In `LayNCCTheoTen`, the parameter `NCC` holds a supplier name, but it reads like a supplier object or the table name. The parameter should have a name that says it is the supplier's name, so the lookup method is clear to callers and maintainers.

`LayNCCTheoTen` takes a string called `NCC`. It binds that string to `@Ten_NCC` in a `SELECT * FROM Nha_Cung_Cap WHERE Ten_NCC=@Ten_NCC` query. If there are no rows it returns null; otherwise it builds a `DTNhaCungCap` from the first row. The value is always a supplier name. Calling it `NCC` blurs it with the `ncc` local, which is the `DTNhaCungCap` being built and differs only by case, and with the entity itself. I'll rename it to `tenNCC`, which matches the `Ten_NCC` column and the "TheoTen" in the method name. I'm keeping everything else as it is: the query, the parameter binding and the null return.

The rename changes the body in only one place, the `ThamSo` call. Positional callers compile unchanged. A caller that uses the named-argument form `NCC:` would break, so I should search the project for that. No behaviour changes. A quick check is enough: a known name returns the supplier and an unknown name returns null.